The resource-tag helpers in Byte.CommonResources carry redundant locals: values initialized and then immediately overwritten, or copies of a parameter that are never needed. Compiler and analyzer warnings flag them, and they make the code harder to read. Clean them up without changing behaviour.

In ReplaceJSONStringFromResx, replaceString is initialized to string.Empty, but every read follows an assignment inside the loop, so the initializer is dead. inputString only copies json and is used once, as the Regex.Matches input. I can declare replaceString without a value and pass json straight to Regex.Matches. The early return for a null or empty json and the lazy pattern stay as they are. In GetStringFromResx, result is set to string.Empty and then to "Error" before anything reads it, so I fold both into one declaration that starts at "Error". The comment about what callers receive keeps its meaning.

GetGeonameID has the same pattern. Its result local is never changed from string.Empty, so the catch can return string.Empty directly. This is a refactor with no change in behaviour. A test should pin down that a tag with no '#' still yields "Error", that two tags on one line are both replaced, and that empty json comes back unchanged.